The buy-time popup (UI025) still spells out the fully qualified `WelbeTec.DesignPattern.Singleton<…>` on every singleton access. It also passes panel IDs to UIManager cast to ushort, and calls OpenUI with an explicit empty object array. The sibling popups UI021, UI026 and UI027 are being moved to the short `Singleton<…>` form and int panel IDs at the same time, and this screen should match them. It has to keep compiling against the updated UIManager signatures and behave exactly as before: close, continue, infinite-item use, buying extra time, and redirecting to the shop when money is short.

Today UI025 reaches its plain singletons through the long namespace-qualified name `WelbeTec.DesignPattern.Singleton<T>`. It does this for GData in the shop price lookup, AnimalBoard in the show/hide stage-control toggle, GPlayer for the INFINITE item count and DecMoney, GTextConst for the button and stage labels, and GMessage for the no-connection message box. Everything that goes to UIManager (CloseUI, GetUIComponent, OpenUI, SetUIColseEvt) takes `UIManager.UIPanel` values cast to ushort. OpenUI also gets a trailing `new object[0]`.

This is a consistency job, done together with UI021, UI026 and UI027, which get the same treatment. UI021 already mixes `Singleton<GameDataManager>` in short form with the long form, so the short name probably resolves in these files through a using or a global type. I'll confirm it resolves to the same class and not to a different `Singleton` type. If it were a different type, the lookups would quietly split into separate instances. On the UIManager side, the other files switch to int casts and drop the empty argument array. UIManager's methods probably take int panel IDs now and have a params or optional argument for OpenUI. I'll check those signatures rather than assume them. If they still take ushort, the int casts won't compile without an implicit conversion.

I'm keeping this to a rename and a cast change, not a wrapper or a local alias field for the singletons. The other UI files use the direct `Singleton<T>.Inst` pattern inline, and a different style in one popup would defeat the point. I also leave the non-UIManager casts alone. `(ushort)ITEM_ID.INFINITE` for ItemNum and HandleItemUseEnd stays as it is, and so does `(byte)PACK_TYPE.BUY_TIME` for SendDecMoney and `(int)PACK_TYPE.BUY_TIME` for ShopItem. Those APIs aren't part of this change. UI021 does drop a ushort cast on AddItem, but nothing in UI025 calls AddItem.

Behaviour has to stay the same on every path. DoClose destroys the cubes, closes UI_BUY_TIME and cancels the "RunTime" invoke. DoContinue also starts by cancelling "RunTime", then branches. If the player holds more than zero INFINITE items, it clears IsBonusTime and IsTimeOut, adds remaining value, tells UI001 through the UI_INFO component that the item was used (only if the component is non-null), and closes. With no connection it shows text 194 and returns. If DecMoney succeeds, it sends the money decrease and closes. Otherwise it opens UI_SHOP and registers RestartTime as the shop's close event.

The main edge case is the OpenUI call that no longer passes an empty array. If the parameter is `params object[]`, the call still hands over an empty array. If it's optional with a null default, the shop panel's open handler may get null instead of an empty array. I need to check that path. The other edge case is the enum-to-int conversion: panel values must keep their identity, and since the same enum member is used either way, int and ushort give the same number for values in range.

For testing, I'd pin down that UI_BUY_TIME actually closes in both the infinite-item and paid branches. The shop should open when money is short, and closing it should call RestartTime. The stage label should still format text 14 with the stage number. Toggling the panel should enable and disable AnimalBoard stage control.